The test methods across the test suite are never picked up by the NUnit runner, so the rules, chunk, word and dictionary tests all go unchecked and any breakage goes unnoticed. Every test should be discovered and run. Any test whose data contradicts the behaviour it claims to check should be corrected so that it passes for the right reason. One such test expects two chunks back from the length rule although their lengths differ.

Right now every test is declared only as a public void method whose name starts with "test". NUnit does not treat that name alone as a test, so the runner probably finds nothing and reports no failures. I am marking each test method with the Test attribute, in this file and in the other test files. It is worth a look whether each fixture class also carries whatever the runner needs. Enabling them will expose cases that were never run. Some will pass trivially: testChunk has an empty body, and testLSDMFOCWRule2 only prints and makes no assertion.

In this file testInvoke3 is one of those cases. It pairs 研究/生命/起源, total length 6, with 研究生的/命/起源, total length 7. It then asserts that both chunks come back in input order. The rule keeps the chunks tied at the greatest length, so it should return only the second chunk, and the test would fail as soon as it runs. Its own comment already admits the mismatch. I could flip the assertion to expect a single chunk, but the test is meant to cover the tie case, where several chunks survive. testInvoke1 and testInvoke2 each expect only one chunk back. So I am fixing the data instead: using 研究生 makes the second chunk 3+1+2 = 6, equal to the first. The test should pin down that both tied chunks are returned, and in their original order, with chunk1 first and chunk2 second.